The test that creates the "acme" corp still logs in with default credentials. A new corp's admin password is now reported once in a message rather than defaulted. The test should prove the default login is refused and then log in with the reported password.

Today the test builds the "acme" corp, checks that the ReportTemplates element and its attachment exist, calls client.LogIn("acme") with the default user and password, and then expects "Stock" in the menuCrudPlugins menu. The companion sub-corp test now reads the admin password out of the HRMessageBox text with the pattern "pass=(\w+)\.". That suggests corp creation probably hands out a generated password this way, so a bare LogIn("acme") should no longer get in. This test needs the same treatment, or its later menu assertion runs against a client that never logged in.

I keep the default-login attempt and assert that client.lastInfo equals "Invalid corp/login/password, please check.". That way the test also shows the old default really is refused. Then I log in as "admin" with the password pulled from told using the same regex, which needs System.Text.RegularExpressions imported. I still need to check that told is captured from the HRMessageBox earlier in this test, before the corp-creation step. If the message doesn't match the pattern, Groups[1].Value is empty and the login fails. The "Stock" assertion then catches that.